The menu tests have their own helper for walking a route of clicks from scene to scene. New bout tests need that same walk from the mode select into the game, and they also need a bare click (no target) to get through the final screen. Make the route walk shared by both test suites.

In MenuTests, Go(Play, route) splits the route on spaces and clicks each target. If the click leaves the scene, it steps "run 1" up to 46 times until the scene changes, then runs one more frame. After each click it calls OnScreenApart on the scene it lands in. The new game tests need the same stepping but without the collider check, so copying the loop would leave two versions that could drift apart. I'm moving the loop onto Play as Route, with an optional Action<string> callback for each arrival. MenuTests then just passes OnScreenApart, and GameTests passes nothing.

The routes into a bout end with a plain click to confirm, so I'll let the token "-" mean a click with no target. No menu route uses "-" today, so probably nothing changes for them. The menu tests should still check every visited scene exactly as before. The bout tests should show that a route ends in the "game" scene.